The batch-edit form builds its own dropdowns for shipping templates and store-category choices, duplicating what the item detail view already does. The two places behave differently. The item detail dropdowns are drop-down lists with a "(无)" or "(不使用)" first entry. The batch form's store list falls back to a lone "(无)" only when the query returns no rows. The batch dropdowns should look and behave exactly like the detail view's, with the same non-editable style and the same leading placeholder, so users see one consistent set of choices.

Today ItemDetail keeps its helpers private. List builds a ComboBox with DropDownStyle set to DropDownList, and Fill loads it from SQL with "(无)" first. Inside the item-loading method, the shipping-template combo is filled inline: it clears the box, adds Choice("", "(不使用)"), adds one Choice per ShippingCostTemplate in Logic.Model.Model.SCTEmplateList, then selects item.scid. The batch form repeats that template loop and its own store-row loop over Db.Rows, then passes plain arrays to its Choices helper. So the empty-placeholder rule and the combo style live in two places and have already drifted apart.

I will pull the template loop out into a helper on ItemDetail that takes a box and a selected value. The detail view will call it with item.scid.Value. I will also make List and Fill internal, so the batch form can call List plus Fill for store categories and List plus the template helper for "物流设置". I could instead make the batch form's Choices helper smarter, but then two implementations would still drift, so ItemDetail should own it. The batch form will no longer need the ScTemplate using. Passing "" as the selection should land on the placeholder, and I should check that Select handles an empty value that way. Its fill["new_paidby"] lambda reads payer.Text and does not touch the template box.

A test should open the batch form for the Paidby property and check the "物流设置" combo. Its first item should be "(不使用)" followed by every template. The store-category combo should start with "(无)" even when the query returns rows. The item detail view should still preselect the item's scid.